Clicking the DX cluster "Test" button in the settings window can fail or behave unpredictably. The test window runs on its own thread, yet it reads the host, port, username and password text boxes and this window's position from that background thread. Those reads should not cross threads. The test should use the values that were on screen at the moment of the click.

Right now the lambda passed to the new Thread builds Form19 by reading textbox_dxcluster_host.Text, textbox_dxcluster_port.Text, the username and password boxes, this.Location and this.Size from inside the thread. Those are WinForms controls owned by the settings window's UI thread. Reading them from another thread can throw a cross-thread exception under the debugger, or give inconsistent values. If the user edits a field right after clicking, the test might even pick up the edited text. The fix is to capture everything on the UI thread before the thread is created: the four strings and the two computed coordinates, dx_x and dx_y. The lambda then closes over those locals.

I prefer this to Invoke-ing back onto the UI thread from inside the lambda. Invoking would be clumsier and would tie the new thread to the settings window's message loop. The port string was already validated by Int32.TryParse above, so Convert.ToInt32 on the captured copy parses the same text. The position arithmetic stays the same, with 53 and 18 subtracted from the centre. VarAC.myfullcallsign and VarAC.current_freq are still read inside the thread, and they probably deserve a look. A test should check that Form19 gets the text values and coordinates as they were at the click.